The quoted-field CSV parser mishandles escaped quotes that sit right before a closing quote. A field such as "say ""hi""" never closes, so the delimiter after it is treated as text and the following fields run together. A field holding only an escaped quote ("""") comes out empty. Doubled quotes inside a quoted field should give one literal quote, and the field should still close correctly.

Today a quote followed by another quote does nothing. The next quote looks at prevChar: if prevChar was not a quote it toggles startQuote, and otherwise, when inside quotes, it adds a literal quote. That works for "a""b", but it breaks with a run of three quotes. In "say ""hi""", the first two quotes of the closing run are skipped because each is followed by a quote. The third sees prevChar as a quote, so it adds a literal quote instead of closing, and startQuote stays true. For """", every quote is either skipped or sees prevChar as a quote while startQuote is false, so nothing is added. The root cause is that the pair is not consumed as a unit, and prevChar cannot tell "second half of an escape" apart from "closing quote after an escape".

I'll handle the escape only when startQuote is true and the next character is a quote. In that case I add one quote and step past the second one, advancing both i and entityLength so the consumed count stays consistent. Every other quote toggles. This makes prevChar unnecessary, and the IsNullOrEmpty branch is redundant because _entityValue starts as string.Empty. Outside quotes, "" still toggles twice and gives an empty field. Tests should cover "a""b" giving a"b, "say ""hi""" giving say "hi" with the next field parsed separately, """" giving a single quote, and "" giving an empty value.